Reading a result value by index fails every time: asking a succeeded two-value result for index 1 throws an out-of-range error instead of returning the second value. Index-based reads (and the generic GetValue<T> on top of them) should work for results of every arity.

Right now the virtual GetValue(int) on the base result type throws ArgumentOutOfRangeException no matter the index. That fits a parameterless result, but it is wrong for the typed variants, which carry Value1, Value2 and so on. Writing an override in each generic subclass would mean one switch per arity, and a five-value variant is being added as well. So I do it once in the base. Index 0 maps to Value1, index 1 to Value2, and so on, and I look the property up by reflection. The lookup happens only when the index is non-negative and below ParameterTypes.Length, so the base type, whose parameter list is probably empty, still throws.

Order matters. An invalid index throws out-of-range first. Only after that do I call ThrowIfNotSuccess, so a failed or unfinished result never hands back a value. A test should pin three things: GetValue<string>(1) returns "pages" after Succeed(3, "pages"); calling GetValue<int>(0) on a failed result throws; and out-of-range indices still throw. The failure test expects InvalidCastException, so I still need to confirm what ThrowIfNotSuccess and the generic wrapper actually raise.